The loops in the ship code that switch colliders onto Unity's Ignore Raycast layer and back use misleading variable names. `gameObjectCollider` holds a collider, and `gameObjectCollider1` holds its GameObject, so both loops are hard to read and easy to misread. I want the names to say what each variable actually is, with no change in behaviour. The code already carries subtle caveats about its layer cache, so it needs to read clearly.

Right now both branches iterate `cl` with a loop variable called `gameObjectCollider`, even though it is the collider itself. Each branch then stores that collider's `.gameObject` in `gameObjectCollider1`. A reader naturally expects the "1" variant to be a second collider rather than the owning GameObject. In the restore branch that confusion matters, because `layerCache` is keyed by the collider while the layer is read and written on the GameObject. In the disable branch the cache gets the collider as key and the GameObject's layer as value before the layer is set to 2. I'm renaming the loop variable to `collider` and the GameObject to `colliderObject` in both loops, so the key/value relationship in `layerCache` is obvious. I'm deliberately not touching logic. The surrounding comments already note that an uncached collider falls back to layer 0, and that two "off" calls in a row would cache layer 2. Those comments stay as they are.

I need to check that `collider` doesn't shadow a member in this class. If the class derives from MonoBehaviour, probably the deprecated `Component.collider` property is in scope. A local of that name is legal but may draw a compiler warning, so I'll check. Nothing outside these loops references the locals. Existing tests of the raycast toggle should pass unchanged: disabling puts non-null colliders on layer 2, re-enabling restores their cached layers, and null entries set `hasNull`.